The spell-checking code has a private method whose name is misspelled: "_LoadCustomDictonary" is missing an "i". A comment elsewhere refers to it by the same wrong name. Identifiers in this part of the project should be spelled correctly so the code is easier to search and read.

The method that reads the user dictionary into a Hunspell speller is called _LoadCustomDictonary. It skips blank lines and reports a read failure. It is called right after result.Load(affFile, dicFile). The comment in the add-word path also uses the misspelled name, where it says that File.AppendAllLines writes one word per line in the format this method reads back. I am renaming the method to _LoadCustomDictionary and updating both the call site and that comment, so that a text search for the correct spelling finds all three places. The method is private, so there should be no callers outside this class. I will still grep the project for the old spelling to make sure nothing is left.

Other misspellings in the project are being corrected alongside this one, including MardownUriTest, _AnaylyzeContext and _HasPoistion. Those are handled in other files. The rename changes no behaviour, so no new test is needed. A clean build, plus the existing spelling tests still passing, is enough to confirm nothing broke.